In the attribute definitions view, the move up and move down commands misbehave when no row is selected. Clicking either button then should do nothing. Right now the view model goes on to index the list with a position computed from "not found", which can throw or swap the wrong rows. Both commands should simply return when nothing is selected.

MoveUp and MoveDown both find the selected row with `_attrDefViewModels.IndexOf(_selectedRow)`, which gives -1 when nothing is selected. MoveUp only checks `selectedIndex == 0`, so -1 gets past the guard and it reads `_attrDefViewModels[-2]`, which is out of range. MoveDown only checks for the last index, so -1 gets past that guard too. It then reads index 0 as the neighbour and tries to swap `AttributeOrder` with a `_selectedRow` that is not in the list, and that row is probably null. The comments above each guard already point out the gap.

The fix is to reject negative indexes in the guards themselves. In MoveUp, `selectedIndex <= 0` covers both the first row and "no selection" with one comparison. In MoveDown I add `selectedIndex < 0` next to the existing last-row check. I also update the comments so they no longer say -1 slips through. I could disable the commands through a CanExecute check, but that depends on how the commands are wired up, which I would need to look at. The guard in the method protects the code whatever the UI does. I leave the misleading `itemAbove` name in MoveDown alone. Tests should call both commands with no selection, with the first row and with the last row selected, and check that the list order and `AttributeOrder` values stay the same and nothing throws.